The decode RAM table text is built wrongly: each change is treated as "fill a run of bytes with a value". The decoder slices treat a change as (entry, bit, value), setting or clearing one bit of one entry. The table must match that, so decoder chips get the right RAM.

Today DecodeScanboardData clones sourceData and reads each change as (start, count, value). It writes value into count bytes from start, skips indexes outside the table, and prints each byte in hex with no padding. That is not what the decoder slices do. To them a change is (entry, bit, value): bit "bit" of entry "entry" is set to 1 or cleared to 0. So any caller passing selection bits gets a wrong table.

Rather than rewrite the loop with bit masks here, I will call SyveTra.GigabitSystem.Common.DecodeChipParamBase.DecodeScanboardData. That keeps one implementation of the rule. Null inputs still become empty ones. Callers that built changes in the old form probably need a look.

The test should cover three cases: a bit that is set (entry 1 becomes 3), a bit that is cleared (entry 2 becomes 1), and an entry past the end that leaves the table untouched. Together these give "0310".